The update routine that scans the working tree and bumps the "?v=" style version numbers on referenced files is hard to read. Names don't say what they hold: the taskbar manager field is called TaskbarProcess, the commit list is cmtFiles, and the scanned file is cssfile even though it can be any file. Several values are copied into temporaries that add nothing. I want the names and small expressions cleaned up so the loop reads plainly. Scanning, rewriting, progress reporting, taskbar states and messages must behave exactly as they do today.

Today the scan fetches the commit's file list with GetFilesAsync, but it first builds an empty List<string> called cmtFiles, awaits into cmtContent, and then assigns one to the other. The outer loop walks cmtFiles with a variable named x. It copies x into file and then applies two separate Replace calls. The inner loop walks every path on disk under the name cssfile. The taskbar field is TaskbarManager.Instance stored as TaskbarProcess, which reads like a process handle. None of this is wrong, but each name makes the reader stop and translate.

The plan is a pure rename and tidy-up. TaskbarProcess becomes taskbarManager, matching the camelCase of the neighbouring fields such as languageManager and windowManager. cmtFiles becomes commitFiles, assigned directly from the await. x becomes commitFile, and the file path is built in one chained Replace expression. cssfile becomes scannedFile everywhere it is used: the ".git" filter, the ignored-extension check, the label update, ReadAllText, WriteAllText, the upgradedFiles bookkeeping and the error message. Since files is indexed and enumerated like an array, I use files.Length instead of the LINQ Count(). I use commitFiles.Count, the list property, for both the emptiness check and the 1f / N increment. barMultiplier becomes panelBar.Width / 100f, which is the same float division. In the timer, the TimeSpan temporary folds into watch.Elapsed.ToString. I keep every comment, since they describe behaviour that stays the same.

The version bump needs the most care. Right now oldVersion keeps the original string and version is overwritten with the incremented number as a string. The regex pattern then uses oldVersion, and the replacement uses oldVersionIntValue. I drop oldVersion and the reassignment. The pattern uses version, which still holds the original text, and the replacement uses the incremented versionNumber. The same for importedFile: it is computed straight from Regex.Escape(importedPath) and is no longer copied first. This reads better, but it changes one thing. After this block, version no longer holds the bumped value. I still need to check the rest of that loop body and what follows it. If anything later reads version expecting the new number, such as a log line, a message or a second replacement, it would now see the old value and would have to use versionNumber instead. If nothing reads it, the output is byte-for-byte the same.

Other edge cases carry over as they are. When TryParse fails, for example on 1.2 or on a value outside the Int32 range, the block still hits continue before any increment. The 10-second regex timeout and IgnoreCase are kept. Deleted commit entries are still skipped. The ".git" substring filter still uses workingTree.Length in both places. Count and Length give the same numbers as Count(), so fileIncrement and the progress arithmetic do not move.

Nothing outside this file should need edits for the field rename, since it is private. I should still grep for TaskbarProcess in case some designer or partial file references it. The commit-message prompt that resets the state to NoProgress is worth checking too.

For testing, I would run the tool on a small repository before and after the change and compare the results. Run it on a commit touching two files, with references like src="x.js?v=3", and confirm they become v=4 in every scanned file. A non-integer version must be left alone. Files with ignored extensions must be untouched. Labels and percentages must reach 100%. The taskbar must end Paused when files were updated and NoProgress otherwise. The error dialog must still name the scanned file when a quick-check match produces no change.